The dispose tests list the six plain band types (top margin, bottom margin, report header, report footer, group header, detail) twice: once for the test that a plain band disposes its controls, and again inside the case list of the test that a second dispose leaves later controls alone. If a plain band type is added or renamed, someone has to remember to update both lists, and the two could quietly drift apart. I want a single shared definition of the plain bands that both tests draw from. Coverage should stay exactly as it is.

Today PlainBandDisposesItsControls is an xUnit theory fed by six InlineData attributes, one per plain band type. SecondDisposeLeavesLaterControlsAlone repeats those same six among its InlineData cases, next to SombReport, SombDetailReportBand and SombSubReport. The duplication is the whole problem: the two lists are meant to stay identical, but nothing enforces that.

My plan is to define the six types once, as a public static TheoryData<Type> field on DisposeTests, and point both theories at it with MemberData. For SecondDisposeLeavesLaterControlsAlone I keep the three non-plain types as InlineData alongside the MemberData. xUnit combines every data attribute on a theory, so the test still runs the same nine cases. I could move all nine types into one member and filter them, but the plain-band test must not receive SombReport or the detail-report and subreport types. A shared subset combined with per-test extras states that intent more plainly.

A few details matter. The member has to be public and static for MemberData to find it, and I reference it with nameof so that a rename breaks the build and is not missed at runtime. TheoryData<Type> gives the rows a type and avoids hand-built object arrays. No production code changes. The only check needed is that test discovery still reports six cases for the plain-band theory and nine for the second-dispose theory, with the same type names as before.